Functions written without brackets around their argument evaluate wrongly. The intended shorthand is that "sin1" means sin(1) and "sin A" means sin(A), but an expression like "sqrt16+1" does not give 5, and "2sqrt9" does not give 6. Today the tokenizer appears to turn a bracketless function into an empty call, so the number or input that follows is not used as its argument. A single number or input right after a function name should become that function's argument, so that sqrt16+1 gives 5 and 2sqrt9 gives 6. Argument-less use such as pi+1 should still work as pi()+1.

In the tokenizing loop, when a finished atom is a Function and the next identified type is not OpenBracket, the code adds an OpenBracket atom and then, straight away, a CloseBracket atom. So "sqrt16" becomes sqrt, "(", ")", 16. The function gets an empty argument list and the 16 sits after it. The comment claims sin1 becomes sin(1), but it actually becomes sin()1, and that is what breaks "sqrt16+1" and "2sqrt9".

My fix is to delay the close bracket only when the next atom is a Number or an Input. I will keep a closeArgument flag. When I insert the synthetic "(" I set the flag if identifiedType is Number or Input. If the flag is not set, I add ")" at once as before, so "pi+1" still becomes pi()+1. The flag is checked just after the next atom is stored, and that adds the ")" and clears the flag. I do this before the function-bracket check, so the argument is closed before anything that follows is handled. The last atom is added after the loop, so the same check is needed there too, or "sqrt16" at the very end of the text would be left unclosed. I considered closing the argument at the next operator, but that would also swallow multi-token expressions. Taking exactly one number or input is simpler and matches the sin1 and sin A examples.

If the next token is another function or an operator, the old immediate-close behaviour stays. The implicit-multiplication step after this point still needs a look to make sure it handles a number followed by the new close bracket correctly. I will add tests for "sqrt16+1" giving 5 and "2sqrt9" giving 6. They cover a bracketless argument inside a larger expression and a leading implicit multiplication at the end of the text.